The game-over menu picks which character model to show by switching on bare numbers 0 to 3. Nothing ties those numbers to a particular character, so a reader has to guess that 1 means the girl. If the character numbering ever changes elsewhere, the menu could quietly show the wrong model. The menu should identify characters by the same named values the rest of the game uses, and show the same models it shows today.

`showCharacter` switches on `GameLogic.CURRENT_CHARACTER`. For cases 0, 1, 2 and 3 it instantiates `guiMainCharacter`, `guiGirlCharacter`, `guiFoxCharacter` or `guiZenciCharacter` at a fixed position, scales it to 0.75 and turns it 180 degrees. The numbers are magic values. They only match the character selection by convention, and the mapping cannot be checked from this file. I want each case label to use the named character identifier from `GameLogic` (main, girl, fox, zenci), so the menu follows whatever the game logic says each character is.

This only works if those identifiers are compile-time constants, because a C# `case` label needs a constant expression. A static readonly field would not compile. I need to confirm they are declared `const`. I also need to confirm their values really are 0, 1, 2 and 3. Otherwise this rename quietly changes which model appears for a stored selection. The existing comment says an index outside 0 to 3 leaves `currentCharacter` null so `Update` retries every frame. That stays accurate only if the constants keep that range, so the comment should be checked too.

I am leaving the case bodies alone, even though they repeat the same position, scale and rotation four times. Folding them together is a separate cleanup and would blur this change. A test should set each character identifier and check that the matching prefab is instantiated. It should also check that an out-of-range value leaves `currentCharacter` null, as before.